When the main window opens, every screen of a part goes into a single dropdown under that part's menu. Parts with many screens produce dropdowns taller than the display, so some screens cannot be reached comfortably or at all. Each part's menu should fit on the screen, with report screens grouped together so they are easy to find.

Today MainMDI_Load walks Screens. For each part it builds a ToolStripMenuItem, splits every entry after index 2 on "|", and resolves the form type. Each item whose type loads goes straight into PartMenu.DropDownItems, so the list grows with however many screens the part has. For the large parts that overflows the display. I'll keep the type resolution, the OpenScreen handler, and the rule that a part menu appears only if it has items. The change is in where each item lands. Any item whose caption contains "report", ignoring case, goes into a Reports submenu. Other items fill the part menu up to 30 entries, and the rest go into a More submenu. Both submenus are appended after the loop, More first and then Reports, and only when they are non-empty. Since they are added after the count checks, the part menu can end up with 32 entries at most.

I prefer a fixed cap and a caption test to paging or scrolling dropdowns. The screen lists are strings with no category field, so the caption is the only cue I have. The caption test is a guess, though. A screen with "report" in its name that isn't really a report will be filed under Reports. A caption in another language may not contain the word at all. The cap of 30 is a guess too, and a small display may still overflow. A Reports submenu can also grow long on its own, which should be checked. A test should load the main form and check three things for a part with many screens: the top level holds at most 30 screens plus the two submenus, every caption with "report" sits under Reports, and a part with no loadable types gets no menu.